After a report is exported and saved, the user is asked whether to open the file. Answering yes does not reliably open it in its associated application from any of the print and export screens. Saved exports should open the same way, and reliably, everywhere.

In this file, two export paths save the document and then ask the 6915 question. On Yes, each passes fileSave.FileName straight to Process.Start. The same bare call is repeated across many print and export forms, sometimes written as System.Diagnostics.Process.Start. Passing a document path rather than an executable depends on shell execution being in effect, which is probably why opening fails or behaves inconsistently. I could set UseShellExecute on a ProcessStartInfo in each place, but that would copy the same fix into every caller. Instead I route every open through one shared helper, BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, so the behaviour is defined once.

The No branch and the surrounding dialog flow stay as they are. Some callers wrap the open in try/catch. The helper's behaviour on failure, whether it throws or reports the error itself, still needs a look so those handlers keep making sense. A test should check that answering Yes opens the saved file, covering paths with spaces, and that answering No still shows the existing message.